The message classes write their TimeStamp attribute to XML and parse it back using whatever culture the machine runs under. XML written on one machine can fail to parse, or parse to a different date, on a machine with other regional settings. TimeStamp should read back correctly regardless of machine culture.

Right now WriteXml emits TimeStamp with a bare DateTime.ToString(), and ReadXml uses a bare DateTime.Parse. Both pick up the current culture. The comments even warn that reader and writer must share culture settings for the round trip to work. When they don't, day and month order, separators or AM/PM markers change. The parse then throws or quietly swaps day and month. The same pairing appears in many message classes across v4, v5, v57 and v6, in both H2U and U2H. They all need the same treatment, and the outdated comments need rewriting.

I'll pin both sides to CultureInfo.InvariantCulture. That is the smallest change that keeps the existing Parse/ToString pairing, and moving to an entirely different format would reshape the attribute more than needed. XML stored earlier under a non-invariant culture may no longer parse, so any persisted data probably still needs a look. A test should write a TimeStamp under one culture, for example de-DE, and read it under another, for example en-US. It should then check that the value comes back unchanged.